The setpoint limits command control carries its own private copy of the Fahrenheit/Celsius conversion and of the check that reads the user's temperature unit from the session. The business layer already holds the same logic, but keeps it private. Two copies can drift apart, so a rounding fix in one place would leave the limits page showing or sending different values. The limits control should use the one shared conversion, and its displayed limits and sent parameters should stay exactly as they are now.

At present the control works out the most restrictive limits across its rows. Low is raised with Math.Max over SetPointLowLimit and high is lowered with Math.Min over SetPointHighLimit. It then passes each to a private ToDisplay before filling lblLowLimit and lblHighLimit. On send, it passes the user's entered low and high through a private ToFahrenheit into Param1 and Param2 of the BCD command. Both helpers depend on a private IsCelsius property, which compares Session["TempUnitF"] to "0". WPT_BusinessLayer has a static IsCelsius that reads HttpContext.Current.Session["TempUnitF"] in the same way, and its private static ToDisplay and ToFahrenheit have the same bodies. The duplication exists only because those helpers are private.

I could leave the copies in place, or move the helpers into a new shared utility class. The simplest choice is to make the existing business-layer methods public, document which direction each one converts, and delete the control's copies, including its IsCelsius. The formulas are identical, so rounding stays the same. That includes the (int)Math.Round on the division by 1.8 and the +32 after rounding on the way back. The int.MinValue and int.MaxValue sentinel checks stay in the control, so an unset limit never reaches a conversion. Other controls probably carry similar private copies and are worth a look, since the helpers are now reachable.

A test should pin down that with TempUnitF at "0" a stored limit of 50°F shows as 10 and an entered 10 is sent as 50. Some values do not round-trip exactly, because 1.8 is not a whole number, and the behaviour there should match today's. With any other unit value, numbers should pass through unchanged.